The QuaneLio panel has no tests. It should be covered the way IndicatePartner already is. The tests should run it as the README does, with a PTAX file passed through --ptax, and check three things: which date starts selected, the rows of the list, and how the panel behaves when the date changes or it reloads. The timer-driven harness that waits for a shown window exists today only inside the IndicatePartner tests, so it cannot be reused.

Today the IndicatePartner tests own a private Run. It starts a 50 ms WinForms Timer, then calls Terminal.Main on the panel. On each tick it looks in Application.OpenForms for a visible form named "IndicatePartnerForm" and acts on it once. A timer is used rather than Application.Idle because its ticks also wake the message loop after the window closes. QuaneLio needs the same thing, but its window is a HostForm, and it must only be treated as ready once its ComboBox has items. Matching by name is therefore too narrow. I am moving the loop into the shared Terminal class as Panel, which takes a match predicate, an action and the args. Panel asserts an exit code of 0 and returns the output. IndicatePartner's Run then becomes a one-liner.

Panel's action runs only once. If the action leaves the window open, nothing else ever closes it, so the QuaneLio action calls Close itself. I am also adding a recursive Find<T> that searches a control tree for the ListView, ComboBox or QuaneLioContent. The tests should pin down four things: the latest date is selected, the column headers and cell text are right (including N/A for the empty P2 spread), picking another date rebuilds the rows, and ReInitialize drops dates that are no longer in the file.